The external CheckForUpdates call reports success even when the manifest download fails or is cancelled. In that case it returns an upgrade count taken from the old, stale catalog, so a caller cannot tell a real answer from a failed check. A failed or cancelled download should make the call throw instead, carrying the download's own error where there is one. Repeated calls should also stop piling up completion handlers.

CheckForUpdates subscribes ProductManager_DownloadManifestCompleted, queues DoWork on the thread pool, and waits on checkDone for the given timeout. The handler always counts upgrades in ProductManager.ActiveCatalog and then sets the event. It never looks at the AsyncCompletedEventArgs, so an Error or Cancelled result still produces a count from whatever catalog was already loaded. The handler is also never unsubscribed, so every call adds another handler to the static event. A later download would then run the stale handlers too.

I plan to keep the error in a static downloadError that the handler fills before setting checkDone. If the download was cancelled, I store a new exception with the UpdateCheckTimeoutExceeded message. The cancellation probably comes from the download monitor timer, and there is no other resource string at hand. Otherwise I store ae.Error. I only count upgrades when there is no error. In CheckForUpdates I take the WaitOne result first and unsubscribe whether or not the wait timed out, then throw on timeout as now. When the wait succeeds I close checkDone and rethrow downloadError if it is set. I don't close the handle on timeout, because a late completion may still call Set on it. I rethrow the original exception instead of wrapping it, so callers see the real type, such as a WebException.

The doc comment needs to list the failed download as another reason the call throws. The test that covers refusals should load a valid local manifest and then point the download at something that fails. It should assert a WebException rather than a count, and the existing timeout case should still pass afterwards.